When the player dies, the LevelFail scene loads 3.1 seconds later to give the death animation time to play. If the player uses Save Me inside that window and is revived, the scene still loads and the revive is wasted. Reviving should stop the pending level-fail.

At death, the controller resets the joystick and sets DeadValue on the animator. It then calls Invoke("CallLevelFail", 3.1f) so the death animation finishes before the LevelFail scene loads. A comment there even says that a SaveMe call inside that window does not cancel the invoke. SaveMe hides SaveMeObj, shows the main buttons and sets HealthOfThePlayer to 50, but nothing clears the scheduled call. A player revived inside those 3.1 seconds, for example through the rewarded-video full-health-resume path that calls PlayerController.Instance.SaveMe(), is still sent to LevelFail.

The fix is to call CancelInvoke("CallLevelFail") in SaveMe, before the health reset. Cancelling when nothing is pending does nothing, so a late revive is harmless. I also drop the now-wrong clause from the comment. A coroutine or a flag checked inside CallLevelFail would also work, but the name-based Invoke is already in use, so its matching cancel is the smallest change. A test should kill the player, call SaveMe before 3.1 seconds pass, and check that LevelFail never loads. It should also check that a death with no revive still loads it.